In the ledge-climb check inside Character, the local x used for the upward raycast is declared as 0, then immediately reassigned. The dead initial value makes the code noisier than it needs to be. Tidy it so x is initialised directly, with behaviour unchanged.

When ledgeHeight is at least 0.8, the code builds a layer mask for "Flatform" and "RoomBounder". It then picks an x near the front box edge: GetLeftX(frontBox[0]) + 0.5 when direction is 1, otherwise GetRightX(frontBox[0]) - 0.5. It casts a ray straight up from just above ledgeTopY. Today x is first set to 0f and then overwritten on the very next line. No branch ever reads the zero, so the initial value is dead and only makes a reader wonder whether it matters.

I'll fold the two statements into one declaration that uses the same conditional expression. The direction test, the offsets and the raycast stay exactly as they are. Nothing else in the method depends on x being pre-zeroed, so nothing else needs to change. A test should check that the raycast origin for direction 1 and for any other direction is unchanged before and after the cleanup.